The phone test classes each carry their own copy of the steps for buying ten regulations and for loading a saved file from the picker. The copies differ: some leave the store's test-payment switch on if an assertion fails, and one reads the picker row number wrongly. All tests should share one reliable version.

Today RegulateTests has a private BuyTen that wraps the purchase in try/finally, so CrossInAppBilling.TestPays is always reset. FileTests repeats those same steps inline, but it clears the flag only after the assertion, so a failed wait leaves the flag on for whatever runs next. PgmlJobTests turns the flag on before Settings, buys inside the settings callback, and turns it off afterwards, again with no finally. FileTests also has a private PickToLoad that waits for FilePickerPage and parses the whole number before the colon. PgmlJobTests instead takes the first character of the trimmed row minus '0', which only works for a single-digit row, and it does not wait for the picker at all.

I will move BuyTen and PickToLoad into PhoneTestBase as protected helpers. I will spell out the Plugin.InAppBilling namespace there, so the test classes can drop their using directives. PgmlJobTests then calls BuyTen after Settings instead of buying inside the callback. That is the main thing to check: the order of settings and purchase should still give the same state. Its purchase wait also moves from an explicit 5 to WaitFor's default timeout. The existing file and PGML tests should still pass, with the flag reset afterwards.